When saving workflow variables, a comma in a variable name breaks the save. The name is split into extra pieces, and the names and types fall out of step with the ids. The wrong values get paired, or the save fails. Also, two new rows with the same name in one submission, even differing only in case, are accepted as separate variables. A name should be kept exactly as typed, commas included. A duplicate name within the same post should be rejected with the usual duplicate-variable error. The notification variable editor has the same problems and should behave the same way.

Today the controller reads "Id", "Name" and "VariableType" from the posted form with formCollection[...].ToString(). That joins a multi-valued field with commas, and the code then splits it on "," to get the row arrays back. A name such as "a,b" becomes two entries. The names array grows longer than ids, and every later row pairs the wrong name and type with an id. The fix is to take each field's values one by one with ToArray() on the StringValues, so nothing is joined and nothing is split. I could try escaping or counting commas, but the form already sends separate values, and the join-and-split step is the only reason they get lost. The notification controller does the same split, so it needs the same change using GetValues.

This shifts the edge behaviour a little, and the comment above the early return should say so. That return still fires only when none of the four fields is posted. Before, a missing field came back as an empty string and split into one empty entry, so the Guid parse of the id threw. Now a missing field gives an empty array, and a row that is short of a value throws instead. Rows are still lined up by position, so a post with more names than ids or types still fails. I am not trying to change that here.

For duplicates, the lookup against oldVariables only catches clashes with stored variables where the ids differ. I am adding a second case-insensitive search over the variables already built from this post, and it throws DuplicateVariable on a match. That check is not gated on the id, so two rows with the same name are rejected whatever their ids. Tests should cover three things: a name containing a comma survives with its id and type intact, two rows differing only in case throw, and a stored variable renamed under its own id still saves.